In the marker drawing routine, the local that holds the marker's background colour is still named `_SensorColor`. It actually holds the colour that reflects the camera link status. The misleading name and its underscore-field style make the code harder to read. Rename it to say what it is, without changing any behaviour.

In Draw, after the base call, a local starts as BaseColor and becomes Gray whenever m_LinkStatus is anything other than CameraState.OnLine. So Connecting and LinkLoss look the same as OffLine. In RunMode that colour is passed to myGraphics.getBGRA with Opacity when drawing _tCircle. The name `_SensorColor` misleads in two ways. The object is a camera marker, not a sensor. The leading underscore also reads like a field, like _tCircle, when it is a local. What the variable really holds is the colour chosen from the link status, so I'm renaming it to statusColor.

I'm not changing logic, and I'm not moving the grey decision elsewhere, since the goal is readability only. The three references are the declaration, the assignment inside the status check and the sprite draw in RunMode. All three need updating, and since it's a local nothing outside Draw is affected. The rendered output should stay identical in RunMode for OnLine and for the other states, so no new test is needed beyond making sure it builds.